The lists that fill drop-downs in the business layer (object types, document types, origin classes, test forms, meal types, note kinds, note statuses) get their captions by calling the shared resource manager's `GetString` with a key and a fallback. That name reads like the ordinary resource lookup, where the second argument means something else. Readers can mistake which behaviour they are relying on. We want these caption lookups to go through the clearly named localized-text lookup instead. The captions shown and the fallback-to-code behaviour must stay exactly as they are for every list.

This method builds a fresh DataTable of object types and adds eight rows: TAN_DUOC, DONG_DUOC, MY_PHAM, TP_CHUC_NANG, NGUYEN_LIEU, TA_DUOC, THUC_PHAM and KHAC. Each row pairs the code with a caption from garreriaMain.ResourceManager.GetString. The key is NID_HRM_DM_OBJECT_TYPE_CLASS, then OBJECTCODE_DELIMITER, then the code. The second argument is the code itself, so a missing entry shows the code rather than a blank name. The table is returned new on each call, so callers can change it without touching one another.

The problem is the name of the call, not its result. A two-argument GetString on something called ResourceManager is easy to read as the framework's lookup, where the second parameter is usually a culture. Here it is a default value. The lookup that takes a key and a fallback and returns display text should probably go by a name that says so. The same pattern appears in the document-type, made-class, question test-form, meal-type, note and note-status lists, and likely in more places. A fix in one file would leave the naming inconsistent.

I could keep GetString and add comments at each call site explaining the fallback. Several of these methods already carry such comments, and they have not made the call itself clearer. I could also wrap the call in a per-class helper that builds the key. That would tidy the key concatenation but leave the misleading method name underneath. Switching every caller to GetLocalizedText is the simpler choice. It is purely mechanical: the same key expression and the same fallback argument, with only the method name changing. The uneven spacing around the plus signs in these lines has no effect on the key, so I leave it alone and keep the edit minimal.

The edge cases all concern the fallback. GetLocalizedText must return its second argument when the key is missing, exactly as the current calls are relied on to do. For this file that means each code shows as its own name. For the note and meal lists it means fixed Vietnamese labels such as "Ăn ca 1" or "Tham mưu". For the test forms it means "Test" and "Examination". I still need to check that GetLocalizedText exists on the resource manager with a (string, string) signature and that it handles null or empty entries the same way. If it treated an empty entry differently, some lists could start showing blank captions.

Beyond this file, every caller of the two-argument GetString in the business layer moves to the new name in the same change, so nothing is left calling the old form inconsistently. The comments in these methods still describe the fallback correctly, because the behaviour does not change.

A test for this method should pin down four things:
- It returns eight rows, with IDs in the order the codes are added.
- When no resource entries exist, each NAME equals its ID.
- When an entry exists under the class id, delimiter and code key, that caption is used.
- Two calls return distinct table instances.

Similar checks on the note and meal lists would confirm that their literal fallbacks still appear when resources are missing.